When a modal dialog's Load handler throws, the behaviour differs by platform. On .NET the exception comes out of ShowDialog to the code that opened the dialog. Under Mono it goes to Application.ThreadException instead, and with no handler there the whole application ends. The dialog helper should act the same on both runtimes: close the dialog and let the caller receive the Load exception, with its original stack trace.

Today gShowDialog disables the other enabled forms and calls ShowDialog, with frmMain as owner when it exists. Afterwards it re-enables those forms and maps OK or Yes to True. Under Mono, an exception raised in the dialog's Load never reaches this code. Mono routes it to Application.ThreadException, so the caller cannot catch it and the process can die. My plan is to subscribe a temporary ThreadException handler just before ShowDialog. The handler records the exception and closes the dialog. The subscription must cover only the Load phase, so I also remove it from a handler on dlgDialog.Load. That handler probably runs after the dialog's own Load handlers, which is why a Load exception can still reach it. Exceptions raised later, while the dialog is in use, keep going to whatever handler the application has, and I don't swallow them.

I still remove the handler after ShowDialog as well, in case Load never fires or fails partway through. The forms must be re-enabled before anything is rethrown. Otherwise a Load failure would leave the main window unusable. I rethrow with ExceptionDispatchInfo so the original stack trace is kept. On .NET, ShowDialog throws directly, so this path does not run there. A test should pin down that a dialog whose Load throws surfaces that exception to the caller under Mono, that the other forms end up enabled again, and that an exception raised after Load is not captured.